The view has three small problems. First, when register counts are copied into the other boxes, several targets get the value from a "last register" box rather than from the matching "number of registers" box, so the copied counts are wrong. Second, closing the form can fail when no pub/sub change handler was ever attached. Third, typing non-numeric text into a numeric text box throws instead of reading as 0. All three should be fixed so the form shows correct counts and never crashes.

In the method that syncs counts between text boxes, some pairs copy correctly, such as textBoxNoOfRegisters1 taking textBoxNoOfRegisters5. But textBoxNoOfIndices1, textBoxNoOfRegisters8/textBoxNoOfIndices4 and textBoxNoOfRegisters2/textBoxNoOfIndices2 read from textBoxLastRegister5, 4 and 6. That looks like a copy-paste slip. Each target should take the NoOfRegisters box with the same index, as the line just above the first of them already does, so I am making the lines consistent and not adding another mapping.

FormIsClosing calls RemoveChengedPubSubDelegates every time. If _changedPubSubMethod was never set, because the form closes before subscribing, removing that delegate probably fails. I will check the field for null before calling. The other option is to put the check inside the remove method. I probably could, but I would need to look first at whether any other caller relies on its current behaviour, so for now I keep the change at this one call site.

GetTextBoxValue already returns 0 for empty text, but Convert.ToInt32 throws on text like "abc" or on overflow. int.TryParse sets the out value to 0 when it fails, so I can pass nValue straight in. Whitespace-only text also reads as 0 now, and the doc comment must be updated to say so. Tests should cover: the mirrored boxes take the NoOfRegisters values; closing without a subscription does not throw; and GetTextBoxValue returns 0 for empty, non-numeric and out-of-range text and the parsed number for valid input.